The black market manager UI task currently has no layer or controller set up, so starting it shows nothing on screen. It should load the black market manager prefab as a UI layer and attach its controller. Without this, players cannot open the black market manager screen.

The constructor of BlackMarketManagerUITask only forwards its type name to the base class and sets nothing else. It never fills m_layerDescArray or m_uiCtrlDescArray, so the base UI task probably has no layer to load and no controller to bind when the task starts. Other UI tasks in the project probably declare these arrays in their constructors too, so I want to follow that convention rather than build the layer by hand in a start hook. That also keeps the resource path and the controller binding declared in one place.

I'll declare one UI layer named "BlackMarketManagerUILayer" that points to the BlackMarketManagerUIPrefab path. On that layer's root ("./") I'll attach BlackMarketManagerUIController, resolved by its TypeDNName in Assembly-CSharp. The layer name in the controller descriptor must match the layer descriptor exactly. I still need to confirm that the prefab exists at that path and that the controller class exists with that full namespace. A test should start the task and check that the layer loads and the controller is attached.